The multipart upload parser hard-codes its line buffer size of 8192 in two places. That makes the limit easy to get out of sync and hard to tune. The size should come from the shared project-wide constant. The loop that reads lines while searching for the content disposition should also be tidied, with no change in behaviour.

The parser allocates `buffer` and `pre_line` as literal 8192-byte arrays, and `max_line_size` is taken from `buffer.Length`. Two copies of the magic number can drift apart, and changing the line limit means editing them by hand. I'll size both arrays from `Constants.BUF_SIZE`. `max_line_size` already follows `buffer.Length`, so it picks up the new size without further edits. I still need to check that `Constants.BUF_SIZE` holds the value we want (probably 8192) and that nothing else in the method assumes 8192.

In the header-search loop, the next line is read into a temporary `next_bytes_read` inside a bare block, copied to `bytes_read`, and then checked for a negative value. That is the same as assigning and comparing in one expression, the form already used for the first `readLine` call. Collapsing it keeps behaviour identical: `bytes_read` still takes the result, and a negative return still breaks out, which leads to the "unexpected end of input" exception when no content disposition was found. A test should cover a truncated stream that still raises that exception, and a normal upload that still parses correctly.